The literal 24 for the pulse timing count appears in several places: the default timing array getters in ConfigurationBlob and the parser that reads timing entries. The 264-byte minimum length check is also hard-coded in the parser. These should each come from one named definition, so the layout stays consistent if it ever changes.

Right now each default timing getter (the ones seeding DefaultFirst, DefaultFirstSlow and DefaultFirstFast into slot 0) allocates a Timing array with a bare 24. Then it fills the remaining slots in a loop over array.Length. The parser also allocates its timings array with 24 and rejects data shorter than 264 bytes. Nothing ties these values together, so a future layout change could update one place and miss the others. That would silently produce arrays that disagree with what the parser reads. I'll give Timing an ArraySize constant and ConfigurationBlob a MinimumSizeBytes constant, then use them in both files.

Since the loops already iterate to array.Length, they follow the constant automatically. The comments still saying 24 entries and 264 bytes stay accurate as long as the values don't change. Other hard-coded offsets may still need a look. A test should confirm that each default getter returns ArraySize entries, and that input one byte below MinimumSizeBytes returns null.